Comments and test names across the host's scene builders and the game tests carry bare labels like "G4:" or "G16_". Nobody reading the code can say what those labels refer to, and they clutter the descriptions. Strip them so that each comment and test name stands on its own as a plain description of the behaviour it covers.

In the host's builder file, the comments above BuildSlots, BuildNewProfile, BuildHub and BuildSettings each open with a tag such as "G2, G3:", "G4:", "G5:" or "G15:". The code doesn't define these tags anywhere a reader would find them, so they add noise and nothing else. The sentences after each tag already say what the builder does. I drop the tag and capitalise the first word, and I leave the wording otherwise untouched. It's a comment-only edit, so the builders behave exactly as before.

I could put the meaning of each tag in a glossary instead, but the descriptions already carry that meaning, so removing the tags is simpler. The same tags show up in the test files. The board tests' class comment lists "G8 into a board, G9 playing it…", and the methods have names like G16_Controller_… and G8_Warning_…. Those comments and method names need the same cleanup. That includes the comments whose tests never had a prefix, such as Reflector_RefusedWhenTooShortOrSegmentTaken. Renaming a test method can break anything that filters tests by name, so that probably still needs a check. No new test is needed. The existing suite should still pass and find the same number of tests after the renames.